The routing-number check spells out its own inline LINQ digit test for the 9-character value instead of using the project's shared digit helper. I want it to rely on the common helper so digit checking stays consistent across the codebase, with identical accept/reject results.

Today the check accepts `rn` only if it is non-null, has `Length == 9`, and every character passes `c >= '0' && c <= '9'` through `Enumerable.All`. Only then does it compute the weighted sum (weights 3, 7, 1 repeating). That lambda is the only reason the file imports `System.Linq`. The file already imports `MelsaRia.Internal.Extensions`, so I plan to call `rn.IsWholeNumber()` and drop the `System.Linq` import. Nearby code is being moved onto shared helpers the same way.

The risk is that the helper's definition differs from the inline range test. I still need to confirm it accepts only ASCII '0' through '9'. If it uses `char.IsDigit`, other Unicode digits would pass, and the `rn[i] - '0'` arithmetic would produce wrong values. Signs, spaces or decimal points must also be rejected. Empty-string behaviour does not matter here because the length test runs first. A test should pin down that a valid nine-digit number passes, a bad checksum fails, and inputs with a letter, a space, a minus sign or a non-ASCII digit are all rejected, as they are today.